Cancelling a booking from the booking history and from a message's detail page is written out twice. Each copy calls the booking service with a "Cancelled" status, formats the date, and shows the error on failure. The two copies can drift apart. Cancellation should behave identically from both places, with one place to change it.

Right now ServiceBookingHistoryViewModel and MessageDetailViewModel each call BookingHelper.BookServiceAsync with reservationStatus "Cancelled". Each formats ReservationDatetime with "yyyy-MM-ddTHH:mm:ssZ" under the invariant culture. Each branches on the returned success and code: success reloads the list or marks the booking cancelled, and a failure with a non-empty code goes to HandleFailedBookingAsync. I'll move the call, the formatting and the error handling into one static helper in BookingHelper that returns only a bool. Each view model keeps just its own success action. Callers don't need the code once the error has been shown.

The edge cases need to keep their current behaviour. A null reservation datetime passes null through. A failure with an empty or null code stays silent and returns false, so neither caller runs its success branch. A test should pin down three things: the exact "Cancelled" status and date string sent, that the failure handler is called only when the code is non-empty, and that the bool matches the service result.